The role equipment panel can show stale equipment: a slot that is emptied, for example after unequipping, keeps showing the old item. The panel should show exactly what is equipped now. Separately, the role model load callback can throw when the model or its base object is already gone.

UpdateEquipInfo walks Singleton<RoleMode>.Instance.equipList and only writes to the slots that hold goods. It maps each item's pos to equipList[pos-1] and skips goods with no SysEquipVo. Nothing ever clears the other slots. So when the equipment list shrinks, the old icon stays in the emptied slot. The simplest fix is to call InitDefalutEquipItem at the start, so every slot goes back to empty before the fill loop runs. That is better than tracking which slots changed. I still need to check that InitDefalutEquipItem only resets slot visuals and has no side effects I don't want. A test should pin down that unequipping pos 4 leaves equipList[3] empty, and that items with no SysEquipVo end up as empty slots.

LoadRoleCallBack dereferences RoleModel.GoBase.transform with no checks. If the model was destroyed or replaced before the asynchronous load finished, this throws. I add an early return when RoleModel or its GoBase is null. That way the spin setup is simply skipped instead of crashing.